The circuit detail screen's setup code is harder to read than it should be. Values read from the JSON content are wrapped in explicit string casts they don't need. A prefab instantiation carries a redundant type cast. Two locals have names that say nothing about what they hold: one holds the bike-type entry, the other the elevation-gain text. I'd like this code tidied so it reads clearly and the next person can follow the balisage, difficulty, bike-type and climb handling without guessing. The screen must look and behave exactly as it does today.

The screen builds its detail view from `CurrentData.ContentNode`. For the balisage block it reads `title`, `icon` and `color` from `balisageData`, each through an explicit `(string)` cast. The difficulty block reads `text` the same way. The JSON node type probably defines an implicit conversion to string, since the same values are already assigned straight into `string` variables or passed to `GetSprite`. If so, the explicit cast and the implicit one go through the same user-defined operator. Dropping the cast changes nothing at runtime. It only removes noise, and it makes these reads match the many others in the file that use the node directly or through `.Value`. I still need to confirm that `GetSprite` has no overload taking the node type itself, because that overload would be chosen over the string conversion.

Next is the bike-type entry. The variable `customTypo1` holds the `ImageAndTextBloc` found under `TypeCyclo_ImageAndTextEntry`. The name suggests a generic slot, but it is specifically the bike-type line. When `type_velo` is present, it gets a sprite and text from a switch on the type. Otherwise it is hidden. A `type_info` style can then take it over, setting an icon colour from `icon-color` and forcing it active again. I'm renaming it `lTypeCyclo`, which follows the `l` prefix used for locals elsewhere and states what it is. All four uses have to change together: both `SetInfos` calls, the `SetActive(false)` in the else branch, and the `SetActive(true)` in the style override.

In the infos block, `lDout` holds the elevation gain string. It starts as the `denivele` value with "m" appended. When that value is empty and the map object is a `Track`, it is replaced by the rounded difference between `maxAltitude` and `minAltitude`, also with "m" appended. The name is unclear. `lDenivele` matches the JSON key. Both assignments and the argument to `lInfosBloc.SetInfos` must follow the rename. I'm keeping the empty-value fallback and the `is Track` guard exactly as they are.

When the item prefab is instantiated, `Instantiate(lItemTemplate) as GameObject` carries a redundant `as`. Probably `lItemTemplate` is already typed as `GameObject`, so the generic `Instantiate` overload returns a `GameObject` and the cast does nothing. I'll check its declaration first. If it were declared as `Object`, the non-generic overload would be picked, and removing `as` would no longer compile.

I considered going further, for example replacing the casts with `.Value` for consistency with the infos block. There is one edge case: if a key is missing, the implicit conversion and `.Value` may not return the same thing, and the balisage colour code depends on null or empty to choose between literal RGBA, a named style, or white. Keeping the existing conversion avoids touching that behaviour. The same applies to the difficulty `max_value` default of 4 and the rounding of the altitude range.

Nothing outside this file should need to change. A test should confirm that output is unchanged. A balisage with a `color` containing "(" still yields that RGBA value. A missing or unknown colour still gives white. The difficulty text still appears. The bike-type entry is hidden without `type_velo` and reactivated by a `type_info` style. A track with no `denivele`, max 812.6 and min 301.2 still shows "511m".